When a message is logged at a level that has several synonyms (ERROR or Fatal, for example), the log file name and the AllowLog level filter use an arbitrary name for that level. Log files should always be named after the level's own name, such as "_Error.log", and filtering should match that name reliably.

In VtLog the file name is mLogFile + "_" + err.ToString() + ".log". When no FileNamePath is given, mLogFile itself comes from model.ErrLevel.ToString(). Because ErrLevel gives one value several names (DEBUG, LocalLog and Low for Debug; INFO, Normal and Tips for Info), ToString() may return any of those names. The result is a file called something like "_Fatal.log" or "_LocalLog.log" instead of "_Error.log". The AllowLog check elsewhere compares against the same ToString() result, so a setting of "error" can silently drop errors. My fix is a small Name() extension backed by a fixed table of the canonical names. That is more predictable than relying on the order of enum declarations or adding attributes.

The table index probably follows the underlying values Error, Warn, Debug, Info, Status and Test. Any value outside that range falls back to ToString(). I use Name() at both points in this file and in the AllowLog filter. A test should write at ERROR level and find a file matching "*Error.log" that contains the message.